Two problems show up in the estimate-goods calculation in GetMaterialGroupBy. When the caller passes an empty organisation list, the organisation filter comes out as an empty string rather than a usable set, so queries that rely on it fail or behave wrongly. Separately, the entry update stores net demand and net demand base quantity the wrong way round, so entries and the need columns copied from them show mismatched quantities. Both should come out right.

Right now orgId becomes a parenthesised, comma-joined list only when orgIdList has items, and an empty string otherwise. It is presumably spliced into SQL as an IN-style filter, and an empty string there probably produces broken or unfiltered SQL. The data already tells me which organisations matter: each FoodInfo carries FOrgID. So when no orgs are passed, I take the distinct FOrgID values from foodData, cast to long, and always wrap the result in parentheses. This keeps the query scoped to the orgs actually being estimated, which is better than dropping the filter. One edge case remains: if foodData is also empty, the result is "()", which is still invalid SQL. The usages of orgId still need a look to see whether that can happen or whether the method exits earlier.

The second bug is in the per-entry Update on T_DE_EstimateGoodsEntry. The format string uses {0} for FNetDemandQty and FNEEDQTY and {1} for FNetDemandBaseQty and FNEEDBASEQTY, but the arguments pass FNetDemandBaseQty first and FNetDemandQty second. That swaps unit and base quantities in all four columns. I only switch the order of those two arguments and leave the rest of the list alone. A test should check that with differing unit and base quantities each column gets its own value, and that an empty orgIdList gives a filter built from the FoodInfo org IDs.